The layout and event helpers in the rounded form class are hard to read because of their variable names. The parameter of OnMouseDown_SetResizingParams is named as if it were a member field: it carries the m_ prefix and so looks like instance state when it is only the value passed in. The loop variables in PropogateEvents, ResumeLayoutSubControls and SuspendLayoutSubControls are called control2, which says nothing about what they hold. I want these names to say what the values are: the requested resize type and the child control being visited. Behaviour must stay exactly the same.

OnMouseDown_SetResizingParams takes a CursorResizeType and switches on it to set fields such as changingX from rLeftX. Its parameter is named m_resizeType. In this code base that prefix reads like a field, so a reader could think the switch depends on stored state and not on the argument. The three sub-control helpers have a different problem. PropogateEvents, ResumeLayoutSubControls and SuspendLayoutSubControls each loop over control.Controls with a variable named control2. That name sits right next to the parameter control, which makes the recursive call in PropogateEvents easy to misread.

I will rename the parameter to resizeType and the loop variables to child. Each name only exists inside its own method, so no caller or other file is affected. I am not touching the method name PropogateEvents, even though it is misspelled. It is protected, so subclasses may call it, and renaming it would break them. The same goes for the long type-check condition that skips DataGridView, ComboBox, TextBox and Button. Simplifying it would turn a rename into a logic change.

I need to check that no local or field named resizeType or child already exists in these methods and would be shadowed or clash. The compiler will report any clash. The behaviour has to stay identical. Mouse handlers are still hooked onto every descendant except those four control types, and the method still recurses into all children. Apart from the form itself, only controls whose exact type is Panel are suspended or resumed. A quick check is enough: the project builds, and a form with nested panels and a TextBox still resizes from its edges.